With the toggle preference on, pressing the hotkey or clicking the tray icon while the launcher is hidden can hide it again, or leave it hidden, instead of showing it. This happens when the hidden input box still reports focus, which occurs on Mono. The hotkey and tray should show a hidden window and hide it only when it is actually visible and focused. This applies in both the normal and the simple style.

In doHotkeyAction, the toggle-to-hide branch runs when PREF/TOGGLE is "1", the command box has focus, and the text is not a "?" query with a selection. In the normal mode that box is frmInput.txtCommand; in simple mode it is txtCommand on the main form. Nothing checks whether the form is visible. Once the form has been hidden, for example after Escape or an earlier toggle, the text box can still report Focused as true, at least on Mono. The next hotkey or tray click then takes the hide path again when it should show the window. The fix is to add a visibility condition to each branch: frmInput.Visible in the normal path and Me.Visible in the simple path. A hidden form then always falls through to the show path. I prefer this to clearing focus on every hide path, because it covers all the ways the form can get hidden.

A test should switch on the toggle and drive both the hotkey and the tray click. It should check that the first press shows the window with the CMD/FOCUS response and focus in the box, and that the second press hides it. It should repeat this after an Escape-driven hide, and again under PREF/STYLE 1. The workaround that ran this test with TOGGLE 0 on Mono can then go.